The category combo on this HRM screen loads its lookup table through a different table-manager call than the one other screens now use for the same kind of localized lookup. Lookup loading across modules should go through one consistent entry point, so category names behave like every other lookup and there is one path to maintain.

Right now the setup code builds a DataSet, calls GARRERIAMain.TableManager.AppendTables with the Tsl_GetTypeCategory table, the Tcategoryno column and "TCATEGORYNO", and then binds c_Combo_Sel to that DataSet. The combo stores Tcategoryno as the code, shows Tcategoryname, and runs in Single mode. The table manager has grown many loading methods: AppendTables, AppendTable, CreateTable, GetPagedData, LoadOtherDm, GetTable, LoadTable, CreateTableServe. Other callers are being moved to LoadLocalizedTable with the same arguments, so this call should move too.

I swap only the method name. The DataSet, table constant, key column and "TCATEGORYNO" stay as they are, and the c_Combo_Sel.Set call is untouched. The returned DataTable is still assigned to dt. One thing to check: LoadLocalizedTable must accept the fourth argument in the same sense AppendTables did, since other callers pass a sort field, a display field or a filter in that position. A test should confirm the combo still lists category names, stores Tcategoryno, and allows only one selection.